The open-address dialog (OpenForm) wires its OK button to a handler named uiButtonEnd_Click. Nothing in the dialog is called "End", so the name hides what the handler does. SetValue also throws BTException with a bare 1000, while other parts of the configurator are moving to named error codes. I want the OK handler named after the button it serves, and the internal-error code written by name instead of as a literal. The code should be clearer, and the number it passes must stay the same.

In OpenForm, the OK button's Click event goes to uiButtonEnd_Click. That handler stores the trimmed text of editBoxOpen into _openAddress. The form's key-press handler also calls it when Enter is pressed, but only while uiButtonOK is enabled. I'll rename it to uiButtonOK_Click to match the button. Three places must change together so the form still compiles: the method declaration, the event wiring in the designer-generated InitializeComponent, and the direct call from the Enter-key path. A full-project search for the old name is still needed, in case something outside this form references it.

The catch in SetValue logs the exception and then throws BTException(1000). I'll write it as (int)ErrorCodes.internalError, which means importing calravia.WSConfig.Configurator.StaticManagers. The project code and DataAreaManager get the same switch for their 1000 literals, so the codebase uses one spelling. I'm assuming internalError maps to 1000. That needs checking before I rely on it, because ErrorManager resolves message text from this code. If the value differed, users would see a different error. I'll also fix the nearby comment that says "code 1000", or at least confirm it is still accurate.

Behaviour should not change at all. A test should confirm three things. Clicking OK and pressing Enter while OK is enabled both set OpenAddress to the trimmed text. Enter does nothing while OK is disabled. A failing SetValue still throws BTException with the same numeric code.